In ActividadContador, the prompt image is still reached through redundant component lookups: the code fetches an Image from something that probably already is that Image. Sibling scripts are shedding the same pattern. The aim is to make prompt handling direct, with no change in behaviour.

Right now ActividadContador sets the prompt by calling enunciado.GetComponent<Image>().sprite, choosing imagenes[numAlea[terminar]]. When checking an answer, it compares the first character of that sprite's name with the button's Text. If enunciado is declared as an Image, and the fact that .sprite will be reached on it directly suggests it is, then the GetComponent call only searches for the component the field already holds. That adds noise and a per-call lookup for nothing. I plan to use enunciado.sprite directly in both spots. I will not cache the Image in Awake, since the typed field already serves as that cache.

The field's declared type and the Inspector assignment still need a look, to confirm that enunciado is an Image reference. The same cleanup is being applied in Secuencias, Creditos, AsociarCosas and FigurasGeometricas. A test should pin down that the prompt sprite comes from imagenes[numAlea[terminar]], with terminar below 5 as the existing comment requires. It should also confirm that a button whose text matches the sprite name's first character still counts as correct.